After the opening animation, openSrc asks Lua to require "ui.playerInfoUI" and then calls that module's AniToGame. On a case-sensitive file system no module of that exact name is found, so the hand-off into the game fails. The intro should reliably continue into the game.

Today the sequence waits 1.8 seconds and then runs a callback. The callback gets the LuaManager, calls require with "ui.playerInfoUI", indexes the result for "AniToGame" and calls it. The module's actual name is probably cased "playerInfoUi". A loader that ignores case, such as on Windows, hides the mismatch. A case-sensitive lookup finds nothing, and require itself then throws. I will change the string to "ui.playerInfoUi" so it matches the script exactly. I prefer that to making the loader ignore case, which would hide other mismatches like this one.

I still need to check the real script name and search for other requires that use the old casing. The code does not check that require returns a table or that AniToGame is a function, so a wrong name fails here with no clear message. A test should run the intro on a case-sensitive host and confirm AniToGame is reached with no errors logged.